The C# scripts still call UnityScript and Boo runtime helpers to iterate a Transform's children and to join strings. Those runtime libraries should no longer be needed. The scripts should use plain C# and plain Unity APIs so they compile and behave the same without them.

In PlayerColl, the nested loop walks the children of tmpObj.transform, skips any child named "MineEffect", and then walks each kept child's own children. Both loops get their enumerators from UnityScript.Lang.UnityRuntimeServices.GetEnumerator. UnityEngine.Transform implements IEnumerable itself, so calling GetEnumerator on the transform directly gives the same sequence of child Transforms. That lets me drop the dependency on the UnityScript runtime. I'm keeping the explicit IEnumerator and the MoveNext loop, not rewriting them as foreach, so the existing behaviour stays the same: tmpObj ends up as the last non-MineEffect child and tmpChild as the last grandchild, and SetText relies on that.

The same replacement belongs in statsPanel.GetSliderFromChild. The Boo op_Addition string joins in showLocalPosition and floatingText should become ordinary C# string concatenation. Other scripts probably use these helpers too and still need a look. A check should confirm that the project builds without the UnityScript and Boo assemblies, and that the same children get picked as before.